Rolling back unsaved work on the reference-vectors screen mishandles items that were marked for deletion but never saved. They get queued for insertion again, so the next save tries to insert rows that already exist in the database. A rollback should leave those rows exactly as stored: cancelling an unsaved delete must not produce an insert, a duplicate or a key error.

In RemoveReferenceCaseItems, every Deleted entry in MCE's ObjectStateManager gets ChangeState(EntityState.Added) and is then passed to MCE.AddObject under its entity set name. A Deleted entry still stands for a row in the database, because the delete was never saved. Marking it Added makes the next SaveChanges send an INSERT for an existing key. That probably fails on the primary key or, with generated keys, creates a duplicate. The AddObject call is also suspect, since the entity is already tracked. If relationship entries come back from GetObjectStateEntries(Deleted), their Entity is null, which AddObject probably cannot handle.

The fix is to set those entries back to EntityState.Unchanged and drop the AddObject call. Unchanged tells the context the object matches the store, which is true for a cancelled delete. I keep the entry.State == EntityState.Deleted guard, because changing one entry's state may change others in the same snapshot. The handling of Added and Modified entries stays as it is, and I update the summary comment to match. A test should delete a persisted item, call RemoveReferenceCaseItems, then save. It should pin down that no insert or error happens, the row count is unchanged, and the entity ends up Unchanged.